Several spots in the codebase use meaningless local names such as num, num2, obj3, args2 and sr1. Readers have to reconstruct what each variable holds. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In this file, a block counts the lines of the Unity log. It opens the file with FileShare.ReadWrite so the file can still be read while Unity writes to it. It then reads lines in a loop until the end of the stream or until numLines reaches 100000. The reader is called sr1. The "1" suggests there is a second reader, which there probably isn't in this scope. I'll rename it to reader. The using block, the share mode and the loop bound stay exactly as they are. Only the identifier changes at its declaration and at the two places it is used.

The same cleanup runs across the related files. There, num becomes count or size, num and num2 become keyBits and flagBits, obj3 becomes serializedCargo, args2 becomes callArgs, and obj becomes item. I'll keep each rename local and purely mechanical and skip any restructuring, so the changes stay easy to verify. Before settling on reader, I still need to check that the name doesn't shadow anything in the enclosing method. No new test is needed. The existing behaviour, such as the line count and the 100000 cap, should simply still hold, and a successful compile confirms every reference was updated.